The payroll-integration commission processing screen decides its behaviour by comparing against bare one-letter codes. These include the statuses it filters on, the status it sets once a commission is paid, the "new batch" process action, and the draw commission type. Nothing ties these letters to the lists that define them, so a typo or a renamed code would break processing silently. I want every such comparison and assignment in this graph to refer to the named values of the matching status, type and process-action definitions. Behaviour must stay exactly the same, in line with the other commission processing graphs.

Right now the graph constructor fills FilterByThisCommissionStatus with the literals "A", "F" and "R". The process delegate checks Filter.Current?.ProcessAction == "N" twice. The first check validates that PayGroupID, PayrollType and the related fields are present. The second decides between calling GeneratePRBatchDocument and selecting the existing PRBatch by payrollBatchNbr. The row-selected handler computes isProcessNew from the same "N", and that drives the SetRequired calls on payrollType and payGroupID. While earning details are inserted, each commission gets Status = "P" and a PayDate. If its CommissionType is "D", it is also posted through graphPostDraw.PostDraw. None of these letters say what they mean, and nothing checks them at compile time against the lists the fields actually use.

The fix is to reference the constants that the list attributes in AdvancedCommission.CW.Descriptor.Attributes probably already expose, and add that using directive. That gives me TALMETIACommissionCalculationStatusAttribute for Approved, Accrued, ReadyForPayment and Paid, TALMETIAProcessActionAttribute for NewBatch, and TALMETIACommissionTypeAttribute for Draw. I could instead declare private constants in this graph or a shared static class. That would create a second source of truth next to the attributes that already drive the UI lists. Using the attribute constants keeps one definition per code, and it matches what I'm doing in the pay-commissions, approve and ready-for-payment graphs at the same time. There the "C", "D", "A", "R" and payout-type literals get the same treatment.

The mapping has to be exact, because any mismatch changes behaviour quietly rather than failing. "A" must be Approved, "F" Accrued, "R" ReadyForPayment, "P" Paid, "N" NewBatch, and "D" Draw as a commission type. "A" and "D" mean different things depending on the field. As a status they are Approved and Draft. As a type they are Adjustment and Draw. So I have to pick the constant by the field being compared, not by the letter alone. The null-conditional comparisons on Filter.Current stay as they are. When Filter.Current is null the comparison is still false, and the existing-batch branch is still taken. The license check at the top of the constructor and the error message for disabled payroll integration are not touched.

Beyond this graph, I should check other graphs and BQL queries in the project for leftover literals for these fields, so the cleanup is consistent. I also need to confirm that each constant I reference really exists on its attribute with the value I expect. If NewBatch or Paid turns out to be missing, it belongs on the attribute itself, not inlined here.

A test should pin the attribute constants to their stored values: Approved "A", Accrued "F", ReadyForPayment "R", Paid "P", NewBatch "N", Draw "D". That way a future edit to an attribute can't silently change what is filtered or persisted. A behavioural check would also help. Running the process with the new-batch action should still require PayGroupID and PayrollType and create a batch. Processing a draw commission should still mark it paid and call PostDraw.